Only English is shipped, yet the text and label code still carries a language-fallback path, a stored current language, and a public accessor for a label's unwrapped text. Remove this unused surface and simplify line wrapping, keeping wrapped output exactly the same.

Today `Wrap` returns an empty string for null input. Otherwise it strips `\r`, splits the text on `\n` into paragraphs, and builds each line in a `StringBuilder`. It clears that builder with `Length = 0` and re-appends either the word or the candidate. A line breaks only when it is non-empty and `_font.GetTextWidth(candidate, _textParams)` exceeds `_maxLineWidth`. `unwrappedText` simply exposes `_unwrappedText`. In `TextManager`, a missing file falls back to `defaultLanguage` and the code is stored in `_language` for the `language` getter. With a single language, all of that is dead weight.

A plain string for `line` reads more clearly than clearing and refilling a builder, and label lines are short. The break rule stays the same: a width exactly equal to the limit does not break, and an over-long single word still sits alone on its line. Dropping the null guard means `Wrap(null)` would throw, so I need to check the text setter and every caller before removing it. I also have to find and remove any uses of `unwrappedText` and `TextManager.language`. A test should pin the output for multiple paragraphs, repeated spaces, an over-long word and a line at exactly the limit.